Under Mono, opening the label editor (frmEditEtichette) fails while it loads the label list. The content column holding the raw label bytes is absent there, and hiding it crashes the form. The list should load and show normally on Mono, as it already does on .NET.

CaricaLista binds ListSource to GetLabelsList() and then unconditionally sets ListColumns("ETI_CONTENUTO").Visible = False, because that field holds raw label bytes that shouldn't appear in the list. On Mono, the DataGridView does not auto-generate a column for a Byte() field. The lookup then returns Nothing, and the property access throws a NullReferenceException before the header texts are ever set. So the fix is to hide the column only when it exists. If Mono never creates it, there is nothing to hide and the goal is already met. I prefer this to removing the field from the data source, since other code probably reads ETI_CONTENUTO from the bound rows, and I'd need to check that before touching GetLabelsList.

The header lookups for ETI_NOME and the others are probably fine, since those are ordinary columns. They may still deserve a look. A test should confirm that the list loads with the content column missing, and that on .NET the column is still hidden.